Combo-partner lookup gets false matches today. A partner ID such as 1 matches any combo list that contains a longer ID like 12 or 21, so the wrong combo partner can be found. Each ID in a combo list should match only exactly.

Today the lookup in UIPartnerSelect walks FormationManager.m_FormationDataList and, for each partner slot, checks whether m_Config.m_strHeJi contains the text of nPID. That test is a substring test. The combo list looks like IDs joined by '-', so ID 1 matches "12-30" and the lookup can return the wrong config. I want to split m_strHeJi on '-' and require one whole entry to equal nPID.ToString(). Array.IndexOf on the split array does this in one expression, and I can drop the old comment that describes the substring behaviour. I thought about padding the string with '-' on both ends and then searching for "-ID-". That also works, but splitting is clearer, and it copes with entries at either end without special handling.

The same Contains pattern appears in ActivitySelectXueMai, UIPartnerChipInfo3, UIPartnerSell and FormationManager, so I change all of those the same way to keep them in step. If the data has spaces around the '-' separators, the exact compare would miss those entries, so I should check the config format. Tests should show that ID 1 does not match "12-21", that it does match "1-12", and that an ID at the first, middle or last position is found.